When old scenario files are converted, two things go wrong. Set pace capture level actions are never converted: their converter is registered under its own class name rather than the action name, in both the regular branch and the AlsToSimJunior/AlsToSimMom branch, so no real action ever matches it. And when an action block holds more than one debrief comment, every debrief comment action in the output gets the text of the last one, so the earlier comments are lost. Converted scenarios should keep set pace capture level actions and keep each debrief comment's own text, in order.

In the converter table, `table_static` maps action names to converter objects, such as "PulseStrengthAction" to `PulseStrengthItemConverter` and "PacingEvent" to `PacingItemConverter`. The `SetPaceCaptureLevelItemConverter` entry is keyed by the string "SetPaceCaptureLevelItemConverter". That is the converter's class name, not an action name. The existing comment admits that it only matches an action literally named that way, and the AlsToSimJunior/AlsToSimMom branch makes the same mistake. The key needs to be "SetPaceCaptureLevel" in both registrations. The converter object stays the same. I probably still need to check that "SetPaceCaptureLevel" is the exact name found in old files, and I'll rewrite the comment to match the new key.

The debrief problem is in the `#Action:` handling. The loop walks the old marker/code line pairs, and whenever a line starts with "SendDebriefComment" it overwrites a single `debriefComment` string. Later, each new action whose `pair.ClassName` is "DebriefCommentAction" writes that string. So every debrief comment action gets the last comment, or an empty string if none was seen. I'll collect the lines in order into a list and keep a running index, so each debrief comment action takes the next unused entry. Matching comments by position is the simplest correspondence available. The new action list appears to be built in the same order as the old lines, although I haven't verified that this holds in every case.

Edge case: there may be more debrief comment actions than collected comment lines. In that case I write an empty string instead of indexing past the end, which matches the old behaviour when no comment was found. Extra comment lines beyond the number of actions are simply left unused. The index and list are declared inside the `#Action:` block, so they reset for each block. The rest of the pair loop stays the same.

Tests should cover a few things. A scenario with a set pace capture level action should come out with that action converted, in both branches. An action block with two different SendDebriefComment lines should produce two DebriefCommentAction entries, each with its own text, in the original order. A block with a debrief comment action but no SendDebriefComment line should still produce an empty comment line rather than failing.